Custom cells on the overview wall do not draw the layout their script describes, the way contact and queue cells already do. They should, with times shown as minutes and seconds. Every screen that draws a script grid should state clearly whether it is an editor preview.

Today this contact control calls GenerateGridFromScript.SetupGrid in two places, once from the dispatched handler and once on the direct path, whenever Contact.UseUserLayout is set. It passes the grid, the script and the contact, leaves the preview flag at its default, and names the converter argument "convertor". I am reworking SetupGrid so that custom cells can use it on the wall as well as in the script editor. As part of that, the converter parameter becomes "converter", and the preview flag and the converter are probably no longer optional. Each caller then has to say what it means. That is better than keeping the defaults, which let the editor's custom branch call it without a converter and no one notice.

In this file the grid is the live wall, not the editor, so I pass false and keep SecondsToMinutesStringConverter. Both call sites must match, or the build breaks. The editor's custom branch passes true and an explicit null. Tests should check that contact cells still show seconds as m:ss, and that custom cells now draw on the wall. They should also check that script errors are still reported only in the preview.